The mission carousel misbehaves in two ways. Its swipe smoothing does not really average recent frames: the stored history seems to collapse to a single value, so paging feels jumpy instead of smooth. And the mission picked on the carousel does not reliably reach the rest of the game. The store's Fly/locked check and the level loader both read the current mission from `Mission1.mission`, but the carousel writes it somewhere else. Paging should feel smooth, and the mission the player lands on should be the one the unlock check and the loaded level use.

The mission carousel keeps a short history of `smoothValue` in `prevSmoothValue`, which the comment describes as the last 20 frames. Each frame it is meant to shift every old entry one slot down and put the current value in index 0. The shift loop runs upward, from `i=1` to the end, assigning `prevSmoothValue[i]=prevSmoothValue[i-1]`. Going upward, slot 1 takes slot 0, then slot 2 takes the new slot 1, which is already the old slot 0, and so on. After one pass, every slot past 0 holds the previous frame's index-0 value, and the rest of the history is lost. Any average over the array then comes out as little more than last frame's value. That is why the smoothing does not smooth.

The fix is to run the same assignment from the top down, starting at `prevSmoothValue.Length-1` and stopping while `i>0`. Each slot is then read before it is overwritten, and the array behaves as a proper shift register. I prefer this to allocating a new array or using a queue. It keeps the fixed-size array and the existing averaging code exactly as they are, and it changes only the loop direction. The edge cases are easy: with a length of 1 the loop does not run at all, and index 0 is still written right after the loop, as it already is.

The second problem is where the chosen mission goes. The carousel sets `PlayerPrefs` "mission" and then assigns a mission code to `Mission_control.mission`. Elsewhere the mission-mode purchase and Fly checks in `UnibillDemo` are switching to read `Mission1.mission`. The new `Menu_controls` also picks its level from `Mission1.mission`: it loads Nevada1 when that value is 1, and otherwise builds "mission" plus the `PlayerPrefs` string. If the carousel keeps writing `Mission_control`, the purchase check and the loader would act on a stale or default mission. So every assignment in the page-to-mission mapping should target `Mission1.mission` instead.

I keep the mapping itself unchanged. Page 0 still gives "11"/111, page 1 gives "14"/114, and page 2 gives "22"/122, even though those same pairs appear again at pages 11, 14 and 22. Pages 3 to 31 still map to `1` followed by the page number. Those codes are exactly what `UnibillDemo` compares against. 111, 114 and 122 are the no-purchase missions, and 13, 14, 15 and up carry item checks, so the numbers must not drift. The `PlayerPrefs` string and the numeric code have to stay consistent, because the loader uses the string for the scene name while the store uses the number.

Beyond this file, any remaining readers or writers of `Mission_control.mission` still need a look. They should either move to `Mission1` or be confirmed unused, so that two competing mission statics do not linger. I also need to check that `Mission1` declares `mission` as a public static int.

A test should check the history order. Feed a known sequence of smoothValues over more frames than the array holds. Then confirm that index 0 is the newest value, that each later slot holds the value from one frame earlier, and that the entries are not all equal. It should also step through a few carousel pages, including 0, 2 and 3, and assert that `Mission1.mission` and the "mission" preference match the mapping. Finally, with the host program, drag to a purchase-checked mission and confirm that the Fly button's active state follows that mission's item ownership.